The delivery-user rows have several problems. The monthly appointment count is always 0 for bookings matched to a chatbot client, even when the person has other bookings that month. Dates written with dashes, like "2024-06-14", break the start-time extraction in both the count and the Amazon Flex export. A chatbot client with no street address or unit number on record crashes row building instead of falling back to house number and street. Cleaned delivery notes also lose their original capitalisation. Each row should carry the real count, handle these cases, and keep notes as written.

Two constructors, the booking-only one and the one that builds a row from a booking and a chatbot user, call getExistingAppointments() and drop the return value, so NumberOfAppointments keeps its default of 0. The method already returns the count of Acuity bookings for the phone in that month. I will assign the result to NumberOfAppointments in both constructors, where the comments there describe it as discarded. That is simpler than having getExistingAppointments set the property itself, and it keeps the method usable as a plain query.

The lookup passes deliverytime.Split("-")[0] as the date and start time. That works for "6/14/2024 9:00am - 11:00am", but with an ISO date like "2024-05-03 10:00 - 10:30" it cuts at the first dash inside the date and passes "2024", so the month query is wrong. The range separator is " - " with spaces, so I will split on that. This also removes the trailing space the old split left on the start text. writeAmazonFlexUser in the export uses the same split before DateTime.Parse, and there a dashed date would either throw or parse badly. A throw there aborts the whole export, so it needs the same fix, and its comment describing the split needs updating. If deliverytime has no " - " at all, the whole string passes through. For slash-style times with no range, that matches what the old split did.

The address and unit fallbacks call .Trim() straight on user.streetaddress and user.unitno. For some chatbot clients those fields are probably absent, so they come through as null and throw. I will make those checks null-conditional. Comparing a null int? with > 0 is false, so a missing value takes the existing else branch: HouseAptNumber plus StreetName for the street, and AptUnitNumber for the unit. That is the intended precedence. getStreetAddress and getAptUnitNumber on the chatbot user class have the same pattern and need the same treatment so the two classes stay consistent. I am not changing the precedence or the lone-space result when both house number and street name are empty.

The note cleanup currently runs Replace on notesFinder. notesFinder is probably a lowercased copy of the notes, used for the "freezer" style keyword checks. The cleaned text that reaches the delivery instructions therefore comes out lowercased. I will start the first Replace from apt.notes and use StringComparison.OrdinalIgnoreCase in all three, so "Manual / Both Boxes" in any casing is still stripped while the rest keeps its original form. The box detection stays as it is, because it runs before notesFinder is reassigned.

I will leave the other touch points alone. The count lookup still skips a phone made only of spaces and returns 0. The one-dash ordering of the three Replace calls is unchanged, so "manual / both boxes" is removed before the shorter "manual / both".

Tests should pin down that a booking dated "2024-06-14" for a known phone yields the month's count in NumberOfAppointments, not 0. The Users sheet should show house number and street, then AptUnitNumber, for a client with no streetaddress or unitno. It would also help to assert that an export with an ISO-style delivery time still writes its Amazon Flex rows, and that a mixed-case "Manual / Both Boxes" note is stripped while the remaining text keeps its case.